Image handling in the request patterns leaks memory. Uploaded images are decoded to check size, cost and free-tier eligibility. Neither the decoded images nor the upload streams are ever released. Under steady traffic this builds up pooled buffers. Every image loaded for these checks should be freed as soon as the check is done.

Today LoadClampedImage calls Image.Load on file.OpenReadStream() and never disposes the stream. It then overwrites its only reference with CloneAs<Rgb24>(), so the first decoded image can never be disposed at all. Callers such as Image2Base64, and the cost, free-tier and dictionary methods in the diffusion patterns, take the clamped image and drop it. The upscale pattern does the same in Validate, ComputeCost and SetFree. ImageSharp rents buffers from its pool, so every one of these leaks memory.

I'll fix this where it happens rather than cache one decoded image per request. Caching would change object lifetimes across the patterns. Inside LoadClampedImage the stream and the original load get `using`. The clone is returned, and each caller owns it and disposes it. Any other callers of LoadClampedImage probably need the same treatment, and I still need to check them. A test should record MemoryDiagnostics.TotalUndisposedAllocationCount before running Validate and SetFree on the upscale pattern, then assert the count is unchanged afterwards.